Several test classes each carry their own copy of the same setup for a returning player who is booted into a chapter and started in a level, with coins. The copies have already drifted apart. The setup should live in one shared place, so a change to it is made once and every test class follows.

In AfterLevelTests, Finish builds the player by hand. It sets the chosen character to Katie, the YouAreOld flag, currentDay 30 and the coin balance, then boots, presses "chapter CAREER", starts the given level and presses InGameHUD StartGame with no check. RoadRuleTests, LevelTests and PauseSettingsTests each hold a near copy. The copies differ: only some set coins, and some press StartGame only when an InGameHUD is live. I move this into the GameTest base as Play(chapter, start, coins), built on a smaller AtLevelSelect, and have Finish call Play("CAREER", "LevelSelect StartLevel " + level, coins).

One behaviour changes for career levels. StartGame now runs only if an InGameHUD exists. For career levels the HUD should be there, so this ought to make no difference. The tests should still confirm that Finish reaches the win and lose paths with the right coin balance afterwards.